A pawn that teleports from the ship to the hub station has no way back. The station has a teleporter but no teleport screen. Tests currently bring the pawn home by firing the teleport RPC directly. The station should offer a working teleport screen that lists the player ship, so players and tests can return the normal way.

Right now the scene builder gives the station an appearance station, the neural rewriter and a teleport location instance (tli). It builds no screen for picking a teleport target. The bridge and trade-mission tests get back aboard by calling NetworkTeleportToSubHub themselves, and one comment says outright that the station holds no teleport screen. I'll add a small builder next to BuildNeuralRewriter. It puts a PLScreenHubBase child on the station and sets its OptionalTLI to the station's tli, which probably makes the screen list targets relative to the station and so show the player ship. On that hub it places a PLTeleportationScreen through ArenaScreen. Reusing the existing ArenaScreen helper is simpler than wiring the screen up by hand.

I'll put the screen near the teleporter, at (-1, 1.5, -2). That keeps it clear of the clerk, the appearance and talent-reset stations, and the warp station's and repair depot's screens, though those positions still need a check. The tests should open this screen and click its one target-select button, then confirm the pawn's CurrentShip is the ship and the player's MyCurrentTLI is the ship's TLI. The direct RPC calls in the other tests get replaced with the same shared helper.